The input and UI tests have grown into many small cases that each build their own canvas and objects just to check one more detail of the same behaviour. Drag rotation has one case for the Y axis and a separate one for X and Z. The guide mask's pinned-arrow centring has its own case. There is also a check of the UniWebView helper's Android streaming-asset URL, which tests plugin glue rather than our own input code. I want the suite trimmed to fewer, broader cases that still cover the same behaviour, and the plugin check dropped, so the suite is quicker to read and run.

Today `DragRotationTurnsTheModelByTheHorizontalDrag` sets `rotationRatio` to 0.5, targets axis 1 and expects -20 degrees after `DragRight`. `DragRotationTurnsTheSameWayStepByStepAboutXAndZ` creates a second area, leaves the ratio at its default, loops over axes 0 and 2 and expects -40. The two tests check the same thing: a horizontal drag turns the target about the chosen axis, and repeated calls to `SetRotationTarget` on one area retarget it. I can fold them into a single test that sets the ratio to 0.5 once and loops over all three axes, expecting -20 each time. That covers Y plus the step-by-step retargeting in one place. The cost is that the default ratio is no longer exercised. From the old numbers the default is probably 1, but I accept losing that pin rather than keeping a second setup for it.

The guide mask's pinned-arrow test builds a fresh button and mask, runs a frame, sets `mask.arrow` and checks `mask.center`. I can append it to the end of the preceding mask test and reuse that `mask`. I create a separate object named "pinned", anchored and pivoted at (0.5, 1) and placed at (200, 0). I then assign it as the arrow, run one frame and assert the centre is (200, 335). The risk is leftover state from the earlier arrow and hint assertions. Because the arrow is reassigned and a frame runs before the check, the centre should come from the new arrow alone. The earlier asserts already ran, so they are unaffected. A short comment marks where the pinned-edge case starts.

`UniWebViewHelperPointsStreamingAssetsIntoTheApk` only checks a third-party helper's path string, so I drop it outright. I still need to see whether an import in this file becomes unused once it is gone.

The same consolidation is running across the other test classes, so the pattern should stay consistent here: merge cases that share setup, and put short comments where a second scenario begins. The merged drag test has to pin -20 on every axis, including Y. The mask test has to keep its original hit and position asserts, and must still pin the centred hole at (200, 335).